Some code in the folder-management add-in is harder to read than its behaviour warrants. AppendExcepMsg uses a compound assignment on its parameter, which makes it look as if the caller's string gets modified, and its doc comment has to explain that it does not. A dictionary of newly appeared subfolder IDs has a generic name. The back-off sleep variable's name suggests it is multiplied by the retry count, which it is not. I want these cleaned up so names and expressions say what the code does, with no change in behaviour.

AppendExcepMsg returns `StrIn += "\n    " + e.Message`. Since strings are immutable and passed by value, the += only rebinds the local parameter. The returned value is the same as plain concatenation. The first sentence of the summary comment exists only to warn readers about this. Writing it as a plain `StrIn + ...` gives the same result and leaves nothing to misread. I'm keeping the "Callers must use the returned string" line, because that part still matters. The null and empty-message paths still return StrIn unchanged.

In the routine that finds a newly created subfolder, the local `Dict` collects EntryIDs of children of MapifoldParent that are not in DictIds, or all of them when DictIds is null. It is then iterated to find the single name and item-type match. Renaming it to DictIdsNew shows its relationship to DictIds. Both its uses need updating together: the assignment inside the first loop and the `.Keys` enumeration in the second. The comment about a null DictIds treating every subfolder as new stays correct.

In the parent-check retry loop, `MSecSleepTimeXNTryLeft` starts at 50 and is multiplied by 4 after each failed check. Nothing multiplies it by NTryLeft, so the name is misleading. MSecSleepTime is accurate. The existing comment describing sleeps of 50, 200 and 800 ms still matches, and the start value and factor stay the same. I'm avoiding any rework of the loop structure, such as computing the delay from NTryLeft, because that would risk changing timing. The goal is readability only. Related files get matching renames of vague locals in the same spirit, for example in MoveEntireCmd, the node-processing code and the tree refresh. Those are separate edits with no shared identifiers to coordinate here.

Because nothing observable should change, tests should confirm equivalence. AppendExcepMsg should return the input unchanged for a null exception or one with an empty message, and the input plus newline, four spaces and the message otherwise, with the caller's variable untouched. The folder-lookup routine should still accept exactly one new matching subfolder and treat all children as new when DictIds is null. The retry loop should still perform four checks with the same back-off sequence.